In Form1, the doc comment describing settingsOut is in the wrong place. It sits stacked directly above settingsInn's own summary, so settingsInn ends up with two summary blocks and settingsOut has none. Tooltips and readers therefore get the wrong description. Each routine should carry only its own summary.

Right now settingsInn is preceded by two consecutive summary blocks. The first says it copies each setting label's Text, plus a Tag for four items, into settei at a fixed index. That describes settingsOut, not settingsInn. The second, Japanese one calls settingsInn the reverse of settingsOut: it puts settei items back into the setting labels and pulls out the values Form1 uses directly. So the English block was probably left behind when the routines were arranged. IntelliSense will likely show a merged or wrong description, and settingsOut has no summary at all.

The fix is to move the English block down so it sits immediately above Private Sub settingsOut. The Japanese summary stays with settingsInn. No code changes, and no behavior depends on comments. I'm not rewording either text, only moving it. The other forms' label parsing and the CBool additions happen alongside this, but they don't touch these comments. Nothing here can be tested beyond a build and a check that each routine's tooltip is correct.